Two player-controller bugs need fixing. Jetpack flight speed depends on frame rate, so players on faster devices fly farther and faster. The slide animation also picks its variant from the exact x position, which is rarely exactly zero. Slides should choose the variant from the lane the player is in, and flight speed should be the same at any frame rate.

The flight code moves the player forward by fowardThrust every rendered frame, without Time.deltaTime, so distance covered scales with frame rate. I'll scale the translation by Time.deltaTime so fowardThrust means units per second. That changes its meaning. The scene setup code sets it to 0.2, a per-frame value that would be far too slow per second, so I'll drop that assignment and probably rely on the component's default. That default still needs a look to make sure it is a sensible per-second speed.

The slide trigger compares transform.position.x with zero by floating-point equality. While the player is moving between lanes, or after small drift, x is rarely exactly 0, so the random choice between isSlide0 and isSlide1 almost never happens. Branching on currentLane is discrete and matches the intent: random in lane 0, isSlide0 for negative lanes, isSlide1 for positive lanes. In the starting lane the trigger is now random, so the runner test should accept either isSlide0 or isSlide1 instead of requiring one.